The costume bonuses listing (opened from a costume card in the upgrade dialog) shows the wrong combined payout multipliers. For Julian's Sharp Suit it should read x1 now and x1.5 at the next level. The character info and new-costume dialogs should display these values the same way.

BonusListingDialog builds _currentPerks and _nextPerks by merging each bonus's perks up to the costume's level, and up to that level plus one, with UpgradePerkUtilities.CombineAdditivePerks. It passes false as the second argument. CharacterInfoDialog and NewCostumeDialog call the same helper without that argument, so they use whatever its default is. The flag probably decides how multiplier-style perks are summed, for example whether they are added onto a base of 1. With false, the listing does not produce the x1 and x1.5 figures the suit should show. I still need to confirm exactly what the flag does inside the helper.

I am not changing the helper's default. Each call that shows perks to the player will pass true explicitly: both lines in the listing and the three calls in the other two dialogs. That keeps all three screens consistent and leaves any other callers of the helper as they are.

The season tutorial test should open CostumeBonusesButton after the suit card, take a screen capture, and assert "SHARP SUIT" followed by "x1" and "x1.5". The indexes of the later credit and promo screens then each move up by one.